The challenges panel script is hard to read because its local variables and one field have names that say nothing, or say the wrong thing. Locals are called gameObject, which shadows the component's own gameObject property. The request and its URL string are named url and text. Other names include wWWForm, use, l1 and lastposition. The field holding each instantiated friend row is called topthreeGrid. I want these renamed so each one says what it holds. Behaviour, timing and UI output must stay exactly as they are today.

The class builds the challenge screen. Start disables the start button and sets all its sprites to "start_challenge_off". getFBFriends posts the Facebook id and token to the getfbFriends action. fbFriendsData waits for the reply, fills registeredFriends from the "registered" list, and instantiates a "challange_player" row for up to 20 friends. Other methods swap panels, show popups and count invite recipients. The logic is fine. The problem is that its names hide what is going on.

The worst case is the repeated local `GameObject gameObject`. Inside a MonoBehaviour it shadows the inherited gameObject property. In x_button and myChallanges, base.gameObject is destroyed and a local called gameObject is then created on the next line, which is an easy place to mix the two up. In getFBFriends the URL string is called text and the WWW request is called url, so `url.text` reads as if it were the URL. The field topthreeGrid holds a friend row, not a top-three grid. lastposition is the UIGrid whose cellHeight spaces the rows. l1 is the list of invite recipients. I'm giving each one a name that describes its contents: startButtonObject, gamePlayUI, homePanel, popup, myChallangesPanel, url/www/form, uiGrid, friend, recipients, and friendRow for the field.

I'm keeping the scope to renames only. Fixing spellings like challange or Recieved, or touching the popup text, would change class names, resource names or what the player sees. Resources.Load keys such as "challange_player" and "myChallanges_Pannel" must stay as they are because they name assets. For topthreeGrid I also considered making it a local, since it is only used inside the loop. A rename keeps the field declaration and its access unchanged, and it avoids guessing whether anything else relies on it. The field is private, so no other class can refer to it. The fbFriendsData parameter is also private, so renaming it to www only affects its body.

The new names must not collide with anything. I'll use `friend` for the friends instance, and `popup` only in methods that have no other popup variable. The invoked method names "popupInternet" and "clearMessagePopup" are strings passed to Invoke, so they must not be renamed, and I'm not renaming them. The pieces of logic that matter must come through untouched: the 12-second Invoke, the check that error is null, the text has no "error" and showData is set, the row name being i.ToString(), which challenge_player parses, the row position of -i times cellHeight, and the `% 20` remainder for invites.

Nothing else should need to change, since every renamed identifier is private or local to this class. I still want to search the project for topthreeGrid, to confirm that no serialized data or reflection refers to it. Since the field is private and not marked as serialized, it probably isn't stored in the prefab.

Tests should show identical behaviour. With a logged-in user, the friend list should still produce rows named "0" upward, at the same positions and scale. An error reply should still show "no registered friends". A late reply after the popupInternet timeout should still list no friends and show "no registered friends". An invite result with a null "to" should change nothing. At least 20 invites should still show the power-up popup and store the remainder. The start button should still begin disabled with the off sprite. Mostly, the compiler confirms that every use was renamed consistently.